When the add-stock screen opens from receiving, saving always creates a new stock record for the item at the location. It does this even when the item already has a record there, so the same item ends up with duplicate stock records at one location and its received quantity is split between them. Saving should receive into the existing record when there is one. It should create a record only when none exists.

Today btnSaveExit_Click validates the item and location and then unconditionally calls clsDbiInventory.Insert with the min, max, reorder and packed quantities. The returned ID goes to gInventoryID. If the quantity is above zero, it then adds a tracking row via clsGeneralMethods.InsertInventoryItemTracking and a receive record via InventoryReceiveInsert. The receive screen counts the quantity as received once this form closes. Because nothing looks for an existing record first, reaching this form for an item that already has a record at gLocationID produces a second one. I'll look up the record with clsDatabaseFunctions.InventoryGetID(lngItemID, gLocationID). I'll only call Insert when that returns 0.

When the record already exists, the min, max, reorder and packed values typed on the form won't be written. That's acceptable here, since the purpose is to receive stock, not to edit settings. Otherwise the tracking and receive steps run unchanged against whichever ID we end up with. The summary comment needs rewording to match.

A test should open the form for an item that already has a record at the location and save a quantity. It should then check that no second record appears and that the quantity lands on the existing one. A companion case should confirm that a record is still created when none exists.